The device-session test repeats the fixture's logic for capturing the server's configUpdated message: it wires a ServerMessage handler, waits on it and deserializes the result. It cannot reuse the fixture's logic because that logic also owns its own client. I want a single shared way to await the config on any client, so the tests stop drifting apart.

Right now GetConfigAsync in CheckinServerFixture creates its own DeviceWsClient. It attaches a ServerMessage handler that completes a TaskCompletionSource when a message contains "configUpdated", connects, then waits up to ten seconds and deserializes into WsConfigUpdated. DeviceSessionTests needs the same capture but on a client it controls, because it also watches ConnectedChanged. So it repeats the TaskCompletionSource, the handler, and the JsonSerializer call. I'll move the subscription and the wait into a public static method on the fixture that takes a client. GetConfigAsync will then just call it around ConnectAsync.

Ordering is the main catch. The handler has to be attached before ConnectAsync, or the configUpdated reply can arrive first and be lost. The helper only registers the handler in its synchronous part, before its first await, so callers must start it without awaiting and await the returned task after connecting. I'll say so in its doc comment. The session test then drops its own handler and JSON imports and asserts on the typed result. One small change: it will now wait the helper's ten seconds instead of its own Wait value, so that test's config timeout no longer follows Wait.